The GDEmu converter, the raw-to-WAV converter and the disc extractor each carry their own copy of the same block copy loop, with cancellation checks and two-bar progress reporting. These copies are starting to drift, and a fix to one is easy to miss in the others. There should be one shared copy routine that all three use. Also, in the GDEmu converter, the file names written into disc.gdi should always be the names of the track files the converter actually creates, so the .gdi can never point at a file that is not there.

Today the GDEmu converter opens each track's input stream and creates outputFiles[i]. It then runs its own loop with a 64 KB buffer. The loop checks IsCancelled before each write, keeps both a per-track count and a running total, and calls NotifyProgressChanged. The total is floored at 1 with Math.Max so the percentage never divides by zero. The .gdi line then takes its file name from GetTrackFileName(track), which is computed separately from the path that was just written. Even if the two agree now, nothing ties them together. Taking Path.GetFileName(outputFiles[i]) makes the .gdi entry match what is on disk by construction.

For the loop, I'm moving it into a protected method on UserProcessBase, together with the buffer size. It takes the task id, both streams, the item length, a ref running total, the overall total and the two names, and returns false on cancellation. Stream.CopyTo is the obvious shortcut, but it gives no place to check cancellation or report progress, so a shared loop it is. The helper applies Math.Max(1L, …) to both the item length and the total, so the converter can drop its own floor and use the plain sum of track lengths. Zero-length tracks and an empty total still avoid dividing by zero.

On cancellation the converter still returns before writing disc.gdi, as it does now. The WAV converter and the extractor change to call the same helper. The WAV converter also has to compute its total in data bytes, since the helper counts the bytes it actually copies. A test should check that every name in disc.gdi is the name of a created file. It should also check that progress ends at 100 for both bars, and that cancelling mid-copy leaves no disc.gdi behind.